The diaper stretch animations in the ShowerScene code give their numbers as cast integers such as (float)40, (float)100 and (float)0. This is used for the start value, the end value and the direct blend-shape reset. It is noisy, looks like the values were once integers, and hides the intent. I want these values to read as plain float literals so the code is easier to scan and review. Behaviour must stay exactly as it is: same start and end values, same 0.3 s duration, same int-truncated weights.

PantsUP, the left-stretch routine and the right-stretch routine each play the "YX1904009" sound. Each then calls DoTweenExtension.NumberChange with a start value (40 or 100), an end value of 0 and a 0.3f duration. The right-stretch routine also first sets STRETCH_RIGHT to 0 directly through SetBlendShapeWeight. All those numbers are written as casts of int literals to float. The casts add nothing: (float)40 and 40f are the same constant. They only make the reader wonder whether a conversion matters.

I'll write them as float literals (40f, 100f, 0f) and leave everything else alone. That includes the (int)p casts inside the callbacks. The comment says the weight is passed as an int, so 37.8 is applied as 37. That truncation is existing, documented behaviour, and this cleanup is not the place to change it. I also won't touch the (int)BendshapesType casts, because SetBlendShapeWeight takes an int index and the enum cast is needed.

No behaviour changes, so there are no edge cases beyond making sure no overload resolution shifts. Both forms are float constants, so the same NumberChange and SetBlendShapeWeight overloads are chosen. Other files carry similar casts and probably need the same treatment. A test, if any, should pin down that each stretch tween still runs from its start value to 0 over 0.3 s, and that it applies truncated integer weights.